Three faults in the IR host code need fixing. First, asking for a specific device only refuses a wrong device when the request is for a SingleGasClip; any other required id lets a different device through. Second, reading a file or stream longer than one packet returns wrong data. Third, copying a file off the device can leave the local file open when the read fails. Connections, reads and local files should all behave correctly.

The identity check in connection setup only throws BAD_COMM_DEV when the required id is SingleGasClip and the device is neither that nor a SingleGasClip430. For every other required id the condition is false, so a mismatched device is accepted. I will invert the logic: refuse whenever Identity.Id differs from requiredId, unless the request is SingleGasClip and the device reports SingleGasClip430. AnyClient still skips the check. A test should connect with a required id such as MultiGasClipPump to a device that is something else and expect BAD_COMM_DEV.

In the read loop, curAddress grows by packetSize after every packet. The addresses from 0xfffffd upward are fixed stream and file pointers, so moving past them sends the next request to a meaningless address. I will only advance curAddress while it is below 0xfffffd. Because the test is "<", 0xfffffd itself also stays fixed. I still need to check whether the write path advances its address the same way. A test should open a file read-only and read 300 bytes from 0xFFFFFE in one call, expecting the data that was written. In FCopyFromIr, an exception thrown by FRead skips dest.Close(); wrapping the FileStream in a using block closes it on every path and keeps the same result.